When the attribute cache is built and the server holds no attributes of some kind (for example no custom-data or no sub-object attributes), that kind gets no entry in the cache at all. Code that later looks up attributes by kind then fails on a missing key or has to guard against it, though "none of this kind" should just mean an empty set. Every attribute kind should always be present in the cache, empty when the server has none. In the same area, the fallback for columns that cannot be read should be visible at each read rather than left implicit.

Right now the cache-building routine collects four sets of attributes: plain, relational, custom-data and event. It concatenates them and adds each one to `cacheDict`, which is keyed by `WSAttributeTypes`. The per-type inner dictionaries are probably created only when the first attribute of that type turns up, so a type with no attributes on this server never gets a key. A caller that indexes `cacheDict` by type, rather than calling TryGetValue, then fails for that type, and a caller that does guard has to read a missing key as "no attributes of this kind". An empty inner dictionary says that more plainly, so I want every kind present from the start.

The fix is to seed `cacheDict` before the merge loop. It gets an empty `Dictionary<string, IWSAttribute>` for each of `WMAttrFlagSystem`, `WMAttrFlagGlobal`, `WMAttrFlagObjectFamily`, `WMAttrFlagSubObjectsAttributes` and `WMAttrFlagCustomData`. I could instead make every reader tolerate a missing key, but that spreads the same guard over many call sites. Seeding in the one place that builds the cache keeps the guarantee in a single spot. One edge case matters here. I use `Add`, so `cacheDict` must be empty at that point, or the seeding will throw on a duplicate key. I also need to check that the merge loop itself does not `Add` a type key that already exists. It should reuse an existing inner dictionary or test for the key first, or the seeding will break it. I still have to look at how the loop inserts. I should also check whether event attributes map to one of these five types or to some other value that would still be created lazily.

Alongside this I am making the `defaultValue` parameter of `ArrayHelper.TryGetArrayValue<ResultType>` required. The optional `default(ResultType)` hides what a failed read yields, and several calls here leaned on it. These are the reads of `szColumnName`, `szAttrName`, `##NameTranslation##`, `dwAttrType`, `dwAttrFlags` and `dwInternalType`. I am passing `default(...)` explicitly at each of them, so behaviour stays the same. For `##NameTranslation##` this matters. A null result must still fall through to `szAttrName` through the `??`, so the explicit default has to be `default(string)` and not an empty string. The integer reads already pass `0`.

Because the parameter becomes required, every other caller of `TryGetArrayValue` in the project that leaves it out stops compiling until it passes a default. I have to update each one to name the value it actually wants, rather than keeping the implicit default without thinking about it.

For tests, I want one that builds the cache against a source with no custom-data (or no sub-object) attributes. It should confirm that `cacheDict` has a key for each of the five seeded types and that the affected entries are empty. Another test should check that a populated source still puts each attribute under its converted type. A row whose name-translation column is missing should still get `szAttrName` as its name.